Special resource islands such as Wheat, Tea, Spices, Forest, Sand and Gem Mine are generated as non-purchasable AI islands, so the player can never buy them. They should be offered for purchase, and the quest tests should acquire them through the real buying flow instead of forcing ownership.

Today the map generator assigns Ownership.ByAiNonPurchasable to the predefined special islands. The tests compensate by setting ownership directly. In the purchase-pricing test the Spices island is set to Purchasable, and in the job-12 quest test the coldwild sandpit is set to ByPlayer. Once the generator marks these islands Purchasable, those overrides become unnecessary. They also hide whether buying actually works, so I am dropping them. The Bank island stays ByAiNonPurchasable.

In the quest test I give the player 250 gold and dock at the sandpit. Then I open the menu and press y, left, confirm, confirm to buy. I assert that ownership is ByPlayer and that gold drops to 150, which pins the cost at 100. The step advancing to 1 still gets checked. After building, I dock back at the guild's island before opening, probably because the quest turn-in happens there now that docking moved the ship away.